The procedure wrapper classes refer to the shared dictionary `root` member in three different ways. Some qualify it with their own class name, some with `this.`, and some with `base.`. The inconsistency makes the wrappers fragile. Any of them stops compiling as soon as `root` does not fit the qualifier used, for example if its static-or-instance nature changes. I want every `WrappedScript` getter to reach `root` the same way, so the wrappers keep building and keep resolving the same Dexterity procedures no matter how that member is declared.

Each wrapper overrides `WrappedScript` and returns `root.Dictionary.Procedures["<name>"]`. The way it reaches `root` varies by file. In this file the getters use their own type name, as in `WorkcenterLoadReportProcedure.root` and `GetSfcRouterTimesProcedure.root`, which only compiles if `root` is static. Elsewhere, `this.root` only compiles if it is an instance member, and `base.root` forces the lookup into the base class. So each wrapper silently depends on one particular declaration of `root`. That is why a change to how `root` is declared would break some wrappers and not others.

My approach is to drop the qualifier everywhere and write plain `root`. C# resolves an unqualified name to the inherited member whether it is static or instance, so one form works for every wrapper. I could instead pick one explicit qualifier, but whichever I pick repeats the same dependency. Each procedure name string stays exactly as it is, including odd ones like "Add_BoM_Cpnts-a" and "Convert_71a_ECOCpntWCBom", so lookups do not change.

There are two edge cases. First, an unqualified `root` would bind to a local or parameter of that name, but these getters declare none. Second, `base.root` and plain `root` differ if a wrapper declares its own `root` that hides the base one. The wrappers that used `base.` still need a look for such a member. The same substitution applies to every procedure wrapper, including ones beyond this file. A test should build the whole project and confirm that each wrapper's `WrappedScript` still returns the procedure with its named string.